The holdings CSV export decides whether total invested or cost is "near zero" using its own hard-coded tolerance. The holdings grid metrics make the same judgement elsewhere. The export should use that shared tolerance so the CSV's cumulative return column blanks or divides consistently with the grid.

Today AccountHoldingsCsvExport computes the cumulative return column by comparing Math.Abs(p.TotalInvest) against the literal 0.00001m. If it exceeds that, it divides ProfitLoss by TotalInvest. Otherwise it falls back to Cost under the same check, and if both are near zero it leaves the cell empty. The literal is a duplicate of the near-zero threshold the grid metrics logic relies on. If either side drifts, an export row and a grid row for the same position can disagree about whether a return is shown.

I'm pointing both comparisons at AccountHoldingsGridMetricsPresenter.CostEpsilon instead of leaving the literal inline. The divide-and-format logic and the fallback order stay exactly as they are. The same cleanup is happening for the 242 session-slot literal in the index chart mappers, so this fits the broader de-duplication. I still need to confirm CostEpsilon is accessible from this static class and check its value. A test should pin the boundary: TotalInvest just above and just below the epsilon, the fallback to Cost, a blank cell when both are tiny, and 50 profit on 1000 invested giving 5.00.